In Edit Scenario, dragging a unit from another scenario into an existing scenario and saving does nothing: no order detail is created for it. Only new scenarios get the copy. Dropped units should be copied into the edited scenario on save, and split partners should come along too.

In EditJobScenarioViewModel's save, an Insert entry is resolved to its source OrderDetail in one of two ways. For a new scenario it comes from OrderRepo.GetOrderLine. For an existing one it comes from _jobScenario.OrderDetails. A dropped unit's id belongs to the scenario it was dragged from, though, so the lookup in the edited scenario's own details finds nothing and the insert is skipped without any error. I'll always load the source row through GetOrderLine. Matching by id inside the target can never work for a dropped unit. The split-partner lookup in ApplyDroppedData has a related flaw. It searches the first scenario that has any selected unit, not the one containing the dropped unit. It can also throw when no scenario has a selected unit. I'll search the scenario whose Units contain the unit, with a null-conditional.

The test should create a scenario through the new-scenario path, then reopen it for editing. It drops the single unit from the source scenario and saves. Reloading the order should then show exactly one OrderDetail in scenario 2.